The mod's custom components carry unclear names: several random-looking letter strings in the eye prop, the death twitch, the turtle shell, the lizard crest, the awakening effect, the ghost scream, the summon abilities, the stun hit, the zombie attack and the zombie infection effect. Tests, the demo script and the mod's own setup code all refer to these names, so nobody can tell what a test checks or what a component does without opening it. Give each component a name that says what it does. Behaviour and tuned values must stay as they are.

Today the pool setup in the LANTEVEL code attaches components such as XACOwd to "丢人" with a CD of 5, SPKXKCASA to "剑士召唤" and "骷髅召唤" with a CD of 10 and a distance of 3, and ASKAFMVs to "眩晕攻击" with its unitEffect taken from "E_眩晕". The start tests read the same types back, and ZombieTests plus the demo script look up XCVXCBDF, LMJSNAC, XZLKSDW and ASKOXV on spawned units. None of these names tells a reader anything. A line like Assert.Equal(5f, Pool("丢人").GetComponent<XACOwd>().CD) only makes sense if you already know the class.

So I'll rename each type after its role. KLKOPsaad on the eye prop becomes ForeignEyeCleanup. LMJSNAC on "死亡抽搐" becomes DeathTwitch. ASKOXV, which holds the "Ancient Hits/Shield" SoundEffectRef on the shell colliders, becomes CollisionSound. XZLKSDW on the lizard's crest bone becomes CrestTilt. XCXVCZXVS becomes AwakeningEffect, XACOwd becomes GhostScream, and SPKXKCASA becomes Summoner. ASKAFMVs, which carries a unitEffect, becomes WeaponHitEffect. SAOKPf becomes ZombieAttack, and XCVXCBDF, the effect with the poss chance, becomes ZombieInfection. I'll rename the types and keep every field name and value (CD, distance, objecttospawn, unitEffect, poss, SoundEffectRef). I could add descriptive wrappers or aliases and leave the old classes in place. That keeps two names for everything and fixes nothing for readers, so a straight rename is better.

One assertion needs more than a rename. The start test currently checks that the awakening component's gameObject is the "觉醒特效" asset. That only says which object the component sits on, not what it does. The awakening component on "兵种觉醒" is meant to point at the effect prefab, so the test should check that its effect field holds the same object as "觉醒特效". Before writing that check I still need to confirm the component exposes the prefab under that field name.

Every reference has to move together. That covers the setup code, StartTests, ZombieTests (the poss checks, the "XCVXCBDF" label string in the melee effect list, the DeathTwitch lookup for the twitch measurement, and the shell lookup on the bike), and the demo script's prints. The label string in ZombieTests is a literal, so the compiler won't catch it; I'll change it to "ZombieInfection" by hand. There are further files I still need to sweep for leftover names.

The risky edge case is assets in the bundle. The eye prop, "死亡抽搐", "龟甲" and the lizard prefab come out of the asset bundle already carrying these components. If the bundle binds scripts by class name, a rename could leave those prefabs with missing scripts. The bundle-loading path still needs a look, either a name remap or a rebuilt bundle. The existing asserts that call GetComponent on bundle assets are exactly what would catch this.

The tests should pin behaviour as well as the new names. They must keep checking the 5 s scream cooldown, the summon CD of 10, distance of 3 and spawned unit blueprints, and the stun effect coming from "E_眩晕". They must also keep the poss values of 75, 50 and 0 on infection, the two shell colliders with the shield sound, and the awakening component's effect being the "觉醒特效" prefab. If all of these hold under the new names, the rename changed nothing but readability.